In the inspection add-on block, the local holding the add-on condition formula's boolean answer is called `result2`. It sits right next to `result`, so a reader can easily mistake one for the other. Give it a name that says what it holds, and keep the behaviour exactly as it is.

When `InspRecord.InspectionType.AddOnConditionFormula.HandlerKey` is greater than 1, this code calls `ServerApplication.InvokeSpecificEvent` and stores the call's outcome in `result`. If the call succeeds and `retVal` is a non-null bool, that value goes into a local that starts as false. Only when the local is true does it call `InspRecord.Add()`. The local's name, `result2`, makes it look like a second Result object, but it is really the add-on condition's verdict. Renaming it to `resultAddOn` ties it to the formula it comes from.

This is a rename only. The initial false value, the type check on `retVal`, and the `== true` comparison all stay as they are, and a failed invoke still leaves `result` failed. The same kind of cleanup is being done in sibling classes, where `flag`, `num`, and `obj2` get meaningful names. No tests need to change. The existing add-on inspection tests should still pass, both the case where the formula returns true and the case where it returns false or nothing.